When saving a table's order, a failed payment-header insert is overwritten by later successful inserts, so the operation can report success after a failure. The table detail rows also go through the default service instead of the keyed one used everywhere else. Failures should be reported, and all writes should use the same service.

Right now the loop over payment header entities calls AddSinglePosTranPayHD through the keyed service and sets res.IsSucceed = resa > 0 on every pass. A failure in the middle is overwritten by the next success, so the caller sees success even though one header never got written. The simplest fix that fits the loop is to stop at the first failure so IsSucceed keeps the false value. I would rather do that than collect results with a logical AND, because continuing after a failure only adds more partial writes. I still need to check whether an empty collection leaves IsSucceed with a sensible default.

Further down, the table detail rows are written with StaticGetService<IPosTranFlowHDService>(), while the surrounding code uses StaticGetServiceByKey(key). Those rows probably end up on a different data source than the rest of the order. Switching to the keyed lookup keeps every write on the same key. The IDownloadDataService call stays unkeyed, and I'm leaving it that way because it only sets a task flag. A test should check that a failure on an early entity, followed by later successes, is still reported as failed. It should also check that the flow detail rows go through the keyed service.